Turning the mouse wheel up over the overlay makes the pen smaller, and turning it down makes it bigger. That is backwards from what users expect, so wheel-up should enlarge the pen. Separately, the ellipse shape drawing calls a circle-mapping helper by the wrong name and needs to call the right one.

The wheel handler's Invoke calls penSizeUp when args.Delta < 0 and penSizeDown for every other delta, zero included. A negative delta is a wheel turned down, so the direction is inverted. I flip the test to args.Delta > 0, so wheel-up grows the pen. Zero still falls to penSizeDown, as it does now. I'm keeping that rather than adding a no-op branch, to limit what changes, and I'm rewriting the comment to match. A test should pin that a positive delta reaches penSizeUp and a negative one reaches penSizeDown.

The ellipse renderer calls InkWindow.MapCirclePoint, but the helper the rest of the code and the new test use is scaleToEllipse(yRadius, xRadius, centre, p). I switch the call to that name and keep the radius order radiusB, radiusA. The new test checks that a point at angle 0 is offset by the second radius in X, and a point at π/2 by the first radius in Y.